Updating an account-book/charge-item mapping fails whenever the account book and charge item stay the same, for example when only the display order changes. The duplicate check treats the mapping being edited as an existing conflict. Updates like these should succeed, while real duplicates should still be refused.

Today IsExistingAsync looks for any mapping with the same AccountBookId, ChargeItemId and TenantId. On create that is right. On update, though, the record being saved already has that pair, so it matches itself and the update is refused. This probably happens in the update path of the app service, which I still need to check. The fix is to let the caller say which Id to ignore. I will add an optional excludedId, defaulting to null, and add x.Id != excludedId to the predicate. Because it is optional, create calls do not change. With a null excludedId, the Guid-to-nullable comparison is true for every row, so nothing is filtered out.

The update call site then has to pass the mapping's id. The test should update a mapping twice with the same book and item, the second time changing only the display order, and expect two UpdatedEto events. The duplicate create should still be refused.